In the result screen flow, the local flag that says whether the player earned a reward is named `aIsAward`. The stray prefix makes the code harder to read. It should get a plain, descriptive name, and the win and unlock-next behaviour must stay exactly the same.

In ResultControl the flag is computed as `info.RewardLevel != GKRewardLevel.notPass`. Any reward level other than notPass counts as a win. The code sets `isUnlockNext` to false and, only when the flag is true, calls `RaceLevel.instance.RefreshCupsAndUnlockGoods(info.RewardLevel)`. The same flag is then passed to `Pass(value, info)`. The `a` prefix is unclear and fits no convention used nearby. This cleanup belongs to a wider naming pass that also renames other misleading locals, such as the countdown's `num` and the chest shake's `px`. So I rename it to `isAward`, which reads as a boolean.

The flag is local to this method. Its declaration, the `if` check and the `Pass` argument are all the places that need to change, and nothing outside the method needs updating. The logic stays as it is, including the notPass comparison and the reset of `isUnlockNext` before the check. Any existing test that checks unlock-next only on non-notPass results, and that `Pass` receives the same boolean, should still pass without change.